The command-line driver runs frame commands even when the UI would grey them out. For example, OnZoomOut runs at full view and changes the graph. Commands whose update handler disables them should be refused with a message and a false result, as MFC does.

Today the command execution path finds the handler by name, parses its arguments, and invokes it straight away. It never asks the matching OnUpdateX handler whether the command is currently enabled. A scripted OnZoomOut at full view therefore gets invoked anyway, even though the menu item would be disabled. MFC's CWnd::OnCommand checks the update handler first and does not route a disabled command, so I'll do the same. The check only applies when the target is the frame itself. For a handler named OnX, I look up OnUpdateX on CTraceListFrame with a CCmdUI parameter, invoke it, and treat m_bEnabled == 0 as disabled. In that case I write "ignored: <cmd> is disabled" and return false.

I need to settle the edge case before the invoke. If a command has no update handler, it should stay enabled, so the default state of a fresh CCmdUI matters. I'm assuming it starts enabled, and I still need to confirm that. Otherwise every command without an update handler would be blocked. Routines and targets other than the frame skip this check entirely.

The test should hold the graph at full view and call Execute with "OnZoomOut". It should pin down that Execute returns false and that m_dExtentX stays 400.